Three problems in the chat view model. Picking a file whose path has a dot in a folder name but none in the file name gives a wrong extension or crashes. Marking a message as read drops it from the unread list even when the server rejects the request, so nothing tells the user it failed. Incoming type-1 messages show up without the icon other type-1 entries get.

Right now the file picker works out the extension with path.Substring(path.LastIndexOf(".")). If the path has no dot at all, LastIndexOf returns -1 and Substring throws. If only a folder name has a dot, the "extension" includes part of the path. System.IO.Path.GetExtension handles both cases and returns an empty string when there is no extension. I need to check how later code treats an empty fileEx.

The mark-as-read handler ignores what HttpValid.HttpPost returns, so it always removes the item from MessagesNew and calls dealDel. I'll capture the Result, run its code through FunctionHelp.CheckOnLine (probably the same check used elsewhere), and if that fails, set ErrMsg to "标记失败!" plus result.msg and return early, leaving the list untouched.

In the polling loop, messages with msg_type "1" need contentPath set to "../images/ref.png". I also append a clone made with cloneObjectFn rather than tmpChat itself, since tmpChat is probably reused or changed later and would otherwise alter the entry already in the list.

Tests should cover:
- a path with no extension;
- a rejected mark-as-read, where the item stays and ErrMsg is set;
- a type-1 message arriving with the icon path on its own copy.